Two date checks misbehave. When the time left until the next weekly session includes a fraction of a second from the server, the countdown never rolls over, so the session number never advances. Offers ending today also disappear at midnight instead of staying up all day.

The countdown subtracts whole seconds from nextSessionTimeSpan, taken from the truncated nextSessionTime, and only resets to seven days and increments currentSession when the span equals exactly TimeSpan.Zero. If the span carries a sub-second remainder, such as 1.5 seconds, it goes from 0.5 to -0.5 and never hits zero, so it keeps counting down forever. Checking for less than or equal to zero fixes that without rounding the server value. The reset still sets the span to exactly seven days, so the overshoot is dropped. A test can set the span to 1.5 seconds, wait 2, and check that the session advanced and the span is within two seconds of seven days.

For offers, _endDay is cut to local midnight but compared to the full local time, so on the end day itself any moment after midnight fails. I compare the date part instead. I leave the start comparison as it is. A test should include an offer whose End is today's local midnight and check that it stays in requiteList next to the current one.